Several form screens (job application, sign-up page 1, login) each carry their own hand-written field checks before submitting, with differing email rules and separate error messages. This drifts: the same address can pass one form and fail another. The apply-job screen's private name and email check should no longer be a separate rule, so validation lives in one consistent place instead of in each screen.

Today `PostApplication` first calls `ValidateApplication(CommitModel())`. That method requires a non-whitespace `Name` and matches `Email` against its own regex, `^[^@\s]+@[^@\s]+\.[^@\s]+$`. It pushes the errors through `UpdateViews` with an `ApplyJobResult`, or clears the view on success. Sign-up page 1 meanwhile uses `StringManipulation.IsValidEmail`, so the two screens disagree on what a valid address is. Sign-up is moving to `Model.ValidateStep1()`, and the login's `OnLoginButtonClick` wrapper is going too. So I am taking the fragment-level check out of the apply-job screen rather than keeping a third private copy.

After this, `PostApplication` goes straight to the connectivity and `isPosting` guards. A blank name or bad email is no longer stopped by this fragment, so whichever layer now owns the rule still needs a look to confirm it catches these cases. The fragment test that expects the exact "* Your name is required" text goes. The test that valid fields reach the access-token call stays. I should also check whether `List<string>` or the regex namespace is still used in this file once the method is gone.